The bulk property setter always writes the same new value into the selected column of every filtered component. When find/replace is selected instead of "all value", each component should keep its own value with only the found text replaced. Today those values get overwritten wholesale.

Right now the loop builds one name/value pair from key and the new value before iterating, then calls _dlm.SetProperties for each id with that same pair. The AllValueRadio choice is ignored inside the loop. As a result, find/replace mode stamps the same literal value onto every component and loses whatever each one held.

The smallest fix keeps the shared collName and collValue. When AllValueRadio is not checked, I read the component's current value with _dlm.GetProperties(item, collName, false) and write back that value with oldValue replaced by newValue, before calling SetProperties. Doing this inside the existing try block means a read failure is counted per item, the same way a set failure is, and the rest of the run continues. I use IsChecked != true so a null state also counts as replace mode. One edge case is that string.Replace is case-sensitive. A value without the found text is written back unchanged, which is harmless. A test should pin down that two components with different values each keep their own text around the replacement.